The series code that applies and reverts the second-instrument formula is full of explicit casts to ITick on values that are already usable as ticks: bars passed into the formula, the results that come back, and the cloned last tick. The casts add no meaning, they make short OHLC copy blocks hard to read, and they suggest a type conversion is happening when none is. The same kind of redundant cast appears elsewhere, for example `as string` on items that are already strings. The goal is cleaner code with exactly the same behaviour.

Several places in this class move prices between bars and the formula. When history arrives, each bar is cloned and passed through `_formula.Revert` with `FormulaLastCloseUsedHistory`, and the result's Open, High, Low and Close are copied back onto the clone. The same revert fills `CurrentRawBar` from `CurrentBar`. On a live tick the raw bar's Low, High and Close are extended from `formulaTick`, then `_formula.Calculate` runs on the raw bar with `_lastTickFormula` and its output is written to `CurrentBar`. During recalculation each bar goes through `Calculate` with `_lastRecalculationTick` and the result goes onto a cloned bar before `UpdateChartBars`. In every one of these spots the argument is wrapped in `(ITick)` and every field read from the result is wrapped in `((ITick)x).Field`.

Those casts do not convert anything. They are reference casts, and they are probably redundant: `ISeriesBar` very likely already is an `ITick`, and `Revert` and `Calculate` very likely already return `ITick`. I still need to confirm both against the interface and formula definitions. If either guess is wrong, the build will tell me immediately, because taking a cast away either breaks the compile or leaves it passing, though it can also silently change which overload is chosen. The one thing to check is whether `Calculate` or `Revert` has an overload that takes `ISeriesBar` or some other more specific type. If it does, dropping the cast on the argument could pick a different method, so I will look at the formula type before relying on this.

I am removing the casts and not adding new helpers, such as a method that copies OHLC from one tick to another. The four-line copy blocks repeat, and a helper is tempting, but that would change structure in a change that is meant to be purely cosmetic. I would rather keep the method shapes the same so the result is easy to review line by line. Consolidating the copies can be done separately if it is wanted.

The `_lastTickFormula` assignment needs care. `tickClone` comes from `Clone() as Tick`, so it is null if the clone is not a `Tick`. The `is ITick` test therefore works as a null check that falls back to `Tick.Empty`. Removing the cast in the true branch keeps that check exactly as it is, so a null clone still becomes `Tick.Empty`. The conditional's type needs to resolve to something assignable to `ITick`. With `Tick` on both sides, that should work as long as `Tick` implements `ITick`, which the existing code implies. Null handling for `bar.Clone() as ISeriesBar` in the history and recalculation loops is not touched here.

The same tidy-up applies in other files. In the colour-scheme loop the variable is already typed as `string` by the query, so `s as string` is noise and can go. The surrounding `as List<string>` and `as Dictionary<string, string>` casts on the loosely typed objects are doing real work, so they stay. I will scan the rest of the project for similar no-op casts rather than only the ones I happen to notice.

Because no behaviour should change, the tests should pin down what already holds. After reverting a history bar, the stored original carries the reverted OHLC. On a live tick, the raw bar's Low and High only widen toward the raw close and its Close equals it, and the displayed bar equals the formula applied to the raw bar. Recalculated bars get the formula's OHLC. A cloned last tick that comes back null still becomes `Tick.Empty`. The colour-scheme dictionary still maps each sorted name to the name with `AltColorSchPath` stripped. If existing tests cover these, a clean build plus a passing suite is enough evidence.